When saving a document note through mergeDocumentNote_v2 fails, the document head can be left stuck in status 101. The method also reports success no matter what happened. A failed note write should put the head back to the status it had before, and it should return false so callers can tell the save did not happen.

Right now mergeDocumentNote_v2 reads the head's current status with getHeadStatus and sets the head to 101. It then updates either note or internal_note, depending on docSettingSaveTo, and restores the earlier status. If anything throws after the switch to 101, control goes straight to the catch. The catch only logs, so the restore is skipped and the head stays at 101. The method then falls through to return true regardless. Callers therefore never learn about the failure, and the document is left in a transient status.

My plan is to declare status before the try, starting at -1, and assign it inside. The catch can then call updateHeadStatus with the saved value and return false. One edge case: if getHeadStatus itself throws, the catch writes -1 back. That mirrors the existing behaviour, where a failed read already returns -1 and -1 is written back. Another: the restore call inside the catch can throw too, and that exception would propagate, so it's worth checking whether that is acceptable. Callers of the method should probably be checked to see if they act on the boolean. A test should force the note UPDATE to fail and then assert that the method returns false and the head keeps its original status.